When a CSV line is imported into the grid and a quoted value contains the separator, such as "Smith, John", the row ends up with extra leftover cells at the end. Each line should yield exactly as many cells as it has real values, so the grid's columns match the file.

The split function breaks a line on the split character. When a field starts with a double quote, it joins that field with the following ones up to the first field ending in a quote and puts the separator back between them. It then moves the later fields forward; the nested loops probably do that shifting. The array keeps its original length, though. The slots at the end that the joined fields used to fill are never dropped, so the caller sees more fields than the line really has. That is where the spurious trailing cells in the grid come from.

The fix is to count how many fields each join absorbs, j - i, at the point where the closing quote is found. After the loop I can shrink the array by that total with ReDim Preserve. Rewriting the function around a List would also work, but it is a bigger change for the same result. A line with no quotes, or a quote that never closes, leaves the count at zero, so such lines are untouched. Several quoted values on one line add up correctly. A test should import a CSV with a quoted, comma-containing name and assert the exact cells of that row and the column headers, so no extra column can appear.